The Play app's home screen has a "From your apps" recommendations row, but it never fills. Its recommendations client only forwards connect and disconnect to a Java class, and no Java side is present under our host. So the client never reaches the TV's recommendations service, and the row stays empty. The client should do what the library's Java class does: bind to the recommendations service the device offers, pass the service's interface to the subclass on connection, and report the loss on disconnect. Then the box's apps' recommendations can appear in the row and open their apps.

Right now RecommendationsClient.Connect and Disconnect are thin bindings. Each one calls InvokeVirtualVoidMethod with "connect.()V" or "disconnect.()V" on a Java peer. The class is registered with DoNotGenerateAcw=true, and the constructor returns early once a handle exists. Under our host there is no Java RecommendationsClient to call into. So Connect never binds anything, OnConnected never fires, and the home canvas never gets a service interface to ask for recommendations.

What's really needed is a managed connect and disconnect that do what the Java class does. The constructor takes a Context, so I'll keep it in a readonly _context field. Connect then binds an Intent for the recommendations service action with Bind.AutoCreate. I'll make that action a public ServiceAction constant, because the device side, probably the app's RecommendationsService registration, has to advertise the same string. I could try to build a Java peer instead, but there is nothing on the Java side to peer with. The sibling TvRecommendation is moving to plain managed state for the same reason, so this keeps the two consistent.

Binding needs an IServiceConnection. I'll use a private sealed Connection class that extends Java.Lang.Object. In OnServiceConnected it casts the binder to IRecommendationsService with `as` and hands it to the client's OnConnected. In OnServiceDisconnected it calls OnDisconnected. The `as` cast passes null when the binder isn't that interface. Whether the host hands back the service object itself still needs a check in the service-side code. The constructor must store the context before its early return on an existing handle, or an instance built from a handle would have no context.

Now the edge cases. Connect should be idempotent: if _connection is already set it does nothing, so a double call doesn't bind twice. Disconnect only acts when a connection exists. It unbinds, clears the field, and calls OnDisconnected itself, because an explicit unbind usually doesn't deliver OnServiceDisconnected and the subclass still has to learn of the loss. The method signatures and Register attributes stay the same, so existing callers are unaffected. The unsafe modifier no longer serves any purpose and can go.

The test should go through the host end to end. It logs into the play app and checks that the row is empty at first. It confirms that an unknown package can't recommend, and that the same recommendation posted twice replaces the earlier one. After the update pause, the row should show two cards ordered by title when scores are equal, with the app label as the third line. Tapping a card should launch that app's MAIN/LAUNCHER intent. The other pieces, the host's recommend command and the service implementation, are outside this file and need wiring of their own.